The keyword lookup table in SignaturesAndMapping has an opaque name, `ekp`. Anyone reading the condition-code lookup or the section-name lookup has to guess what the table holds. It should have a name that says it maps identifier text to symbol codes, so the formula parser is easier to follow and maintain.

GetConditionCode returns -1 when the ConstantNode or its text is null. Otherwise it lower-cases and trims the text, for example " Foo " becomes "foo". It then looks that key up in SignaturesAndMapping.ekp and unboxes the java.lang.Integer it finds. When the key is missing, the doc comment says fhc is raised at the constant's position. FormulaEngine2.GetSectionName walks the same table's entrySet. It probably does a reverse lookup from code to name, which still needs checking. The name `ekp` says nothing about this role, so I'm renaming the field to IdentifierSymbols. I'm keeping the field and its get/entrySet usage unchanged rather than wrapping it in new accessors. That keeps this a pure rename with no change in behaviour.

Every reference has to move together: the declaration in SignaturesAndMapping, this parser method and its doc comment, FormulaEngine2, and any other callers. Those need a project-wide search, and a missed one shows up as a compile error. Existing tests should pin down that known keywords still resolve to the same codes after trimming and case folding, that null input still gives -1, and that an unknown key still raises fhc.